The scene builders for the test scenes, all parts of the one partial `Scenes` class, each carry their own copies of the same small helpers. There are two button makers with different argument orders and return types, and only one of them adds a collider, so the game-screen and quiz buttons are probably not clickable. There are two ways to add a timed message event, and the professor card and tracker rows are each built in more than one place. I want a single shared version of each helper, used the same way by every scene, so the scenes stay consistent and no builder drifts from the others.

In this file, `Button(name, click, parent)` creates an object with a `UISprite` and a `UIButton`, adds one click delegate, and returns the sprite. It adds no `BoxCollider`. The menu builder has its own `Button(name, parent, params calls)` that does add a `BoxCollider`, returns the `UIButton`, and takes any number of callbacks. Because the class is partial, these are two overloads of the same method. Their order is reversed: the callback comes second in one and the parent in the other. That makes calls with `null` easy to misread and fragile to resolve. The missing collider is the real defect. NGUI probably needs a collider before a button gets clicks, so the pause, photo, note, exit, win, and pause-menu buttons, plus the quiz answers, are probably dead.

I am keeping one `Button` in this shared file. It takes the menu builder's shape: name, then parent, then `params EventDelegate.Callback[]`, and it adds the `BoxCollider`. It returns the `UISprite`, not the `UIButton`. Most callers here and in the lesson builder want the sprite or its `gameObject`, and the gallery fields `_nextLeft` and `_nextRight` are sprites. The menu builder then has to adapt. Its `exit`, the loop variable `b`, and `page` become `UISprite`. The one place that touched `onClick` directly now goes through `GetComponent<UIButton>()`. Passing no callbacks, as "ActivatePage" does, must still work, and it does, since the loop just adds nothing. Every caller in this file and in the lesson builder swaps to `(name, parent, callback)`, with `null` as the parent where there was none before.

Message events are the second duplicate. The lesson builder has `Send(seq, time, receiver, action, parameter)`, which names the event `action@time`. The vehicle builder has `Message(s, to, action, at)`, which names it after the action alone and sets no parameter. I am moving `Send` here with `parameter` defaulting to `null`, and removing `Message`. The vehicle builder's calls switch to `Send` with the time moved to second place. Its receivers are `MonoBehaviour`s, so they fit the `Component` parameter. One difference is intended: event names gain the `@time` suffix. The four events the vehicle builder adds to one sequence at different times already have distinct names from their actions. Nothing I know of looks these events up by name, but that is worth a look. The lesson calls that passed an explicit `null` can drop it.

The third and fourth duplicates are the professor card and tracker rows. The professor `Marker` at (0, -40, 0) with type `PROFESOR` is built the same way in the Lab builder and in `Lesson`, so both now call a shared `ProfessorCard()`. For rows, the Lab builder inlined a four-row loop that named each tracker after the field. Another builder has a `void Rows(v, n)` that names trackers after `v.name`. Since `Add<TrackerVert>(f.Name)` gives the object the field's name, the names come out the same. I am moving `Rows` here and making it return the column, so the Lab builder can pass `Rows(Add<TrackerVert>(f.Name), 4)` straight to `SetValue`. The other file's copy is removed.

`Lesson` now returns the `Lessons` it creates and hands back the `TextManager` through an `out` parameter. That means `Lesson01` no longer has to look the lesson up with `FindObjectOfType`. This part belongs to the lesson builder, but it comes along because `Send` moves.

A test should build each scene and check these things. Every button made through `Button` has a `BoxCollider`, and its `onClick` holds exactly the given callbacks. The pause menu's four buttons are parented under `PauseMenu`. Tracker names run from `.0` to `.3` under each `TrackerVert` field. There is exactly one professor card, typed `PROFESOR`. Message events have the right `Firetime`, `receiver`, `action`, and `parameter`, with `parameter` null when it is left out.